The player sprite's rotation easing stores its rate in a one-letter local, `t`, which reads like a lerp parameter or elapsed time. The value is actually a speed multiplier on the delta time. Rename it so the rotation logic reads clearly, with no change in behaviour.

In PlayerAnimController the rotation update picks an angle and a local `t`. `t` starts at 5 and stays 5 on ground contact. It becomes 30 when on a wall and the "Dashing" animation plays, and 15 on a plain wall. It is then multiplied by `Time.deltaTime` as the third argument to `Quaternion.Lerp`. Because `t` is the usual name for the interpolation fraction of a lerp, a reader can assume it is the fraction itself rather than a rate. The comment above the block already calls it an ease rate, so I'll name the variable `easeRate`.

This is a rename only. Every assignment and the Lerp call get the new name, and the values, branch order and angle handling stay as they are. The variable is local, so nothing outside this method depends on it. In the same pass I'm doing similar renames in AnimPlayer and PlayerFXController, where `qa` and `fin` become descriptive names. No test should see any difference: the easing per frame and per contact kind must match before and after, and compiling cleanly is the main check.